The map screen's script is hard to read in a few places, and a matching piece of the ship-element script has the same problem. Locals carry throwaway names like `diliver`, `vector` and `repP`. The private coroutine that plays the fish-loading animation has a misspelled name. The fish-collect routine computes a per-fish share of the catch that is never used. I want these places to read clearly: names that say what the value is, the coroutine spelled correctly, and no dead computation left behind. Nothing the player sees should change: the same "/day" label, the same starting positions, the same animation.

In `Start`, the map reads the localized `Map.DailyMoneyForm` string, keeps everything from the first '/' onward, and writes that into a nested `Text` under `totalFishUI`. The local holding the raw form is called `diliver`, and the result is just `text`. Neither name says that this is the daily-money format or that the result is the per-day suffix. `UIShipElement` does the same thing with `s` and `r`. I'll use `dailyMoneyForm` and `perDay` in both places so the shared idea reads the same everywhere. The comment in the ship element already describes the edge case: with no '/', `IndexOf` returns -1 and `Substring` throws. Renaming doesn't change that, and I'm not changing the behavior here.

The off-screen setup reuses one `Vector2` called `vector` for four rect transforms. The reuse is fine and keeps the allocation count the same, but the name is noise. `pos` is short and honest. The values must stay exactly as they are: right at 300, left at -300, back at -55, total fish at 350. The comment above says they have to match the hidden values in UIMapToggle. I'm keeping the order of assignments too. Left takes its y from the vector read off `right`, so reordering could quietly change its y.

`StartFishLoadingAniamtion` is misspelled. It is private and, within this class, only started through `CoroutineProxy.Start`, so renaming it to `StartFishLoadingAnimation` touches one declaration and one call site. I'll still search the project for the old spelling as a string, in case anything starts it by name through reflection or a string-based coroutine call. The comment also mentions `StopFishLoadingAniamtion`, which has the same typo. It is a separate method, probably reached from other scripts, and I'd have to check its callers before renaming it. So I'm leaving it and its mention in the comment alone for now, not half-fixing it.

In the fish-fly loop, `numTemp` divides `fishCollect` by `times` and is then never read in the loop. Before deleting it I'll confirm nothing further down that method uses it. The division has no side effects, so dropping it can't change behavior once that's checked. `repP` becomes `endPosition`, which matches `rectEndPosition` where it comes from. Six fish, the 1 s tween, the completion sound and the 1.5 s destroy all stay untouched.

I considered going further. The two copies of the slash-substring logic could be merged into a shared helper, and `Start` could be made tolerant of a missing '/'. I'm choosing not to. Either one changes structure or behavior, and this is meant to be a pure readability pass that is easy to review. A fallback for a malformed localization string deserves its own change and its own decision about what to show.

Since nothing should behave differently, a check should pin the observable results. The days label and the ship element's day texts should show exactly the suffix from the first '/'. After init, the four rect transforms should sit at x = 300, -300, -55 and 350. Triggering a fish collect should still run the loading animation and spawn six fish toward the end position. The project should compile with no lingering references to the old coroutine name.